The stop button on the progress form (FrmShowProgress) is a stock WinForms button drawn with visual styles. It looks different from the app's other buttons. It should use the project's shared custom button style like the other dialogs, so the UI stays consistent.

Right now btnStop in FrmShowProgress is created as a plain System.Windows.Forms.Button with UseVisualStyleBackColor set to true. That means the OS theme paints it, and any custom background colour is ignored. Several sibling forms are moving to the same project-wide MyButton type at the same time: the multi-send progress form, the simple progress form, the line max form, the ghorfeh history form, the printer selector and the cheque help form. Leaving this one as a stock Button would make it the odd one out.

I'll change both the field declaration and the instantiation to MyButton, and set UseVisualStyleBackColor to false. Otherwise the theme would still override the custom colours. Size, TabIndex, the text "توقف" and the Click handler btnStop_Click stay as they are, so behaviour shouldn't change. I still need to check that MyButton derives from Button, so the designer and the event wiring keep working. A quick check should confirm the form opens in the designer and that clicking stop still fires btnStop_Click.